When a Garmin binary packet happens to contain a "$" byte, Receiver.Parse also hands it to the NMEA interpreter, and the device's protocol flips to NMEA even though no NMEA sentence is there. The protocol should stay GarminBinary, with no ProtocolChanged raised, until a real, checksum-valid NMEA sentence arrives.

Right now NmeaInterpreter.Parse calls Receiver.Device.SetProtocol(Protocol.Nmea) before it looks at anything. Receiver.Parse gives the bytes to every interpreter that finds its start in them, so a Garmin packet holding 0x24 reaches NMEA parsing and the protocol switches. It also counts bytes as consumed even when ParseSentence rejects a sentence for a bad checksum. I am making ParseSentence return whether the sentence was taken. The protocol gets set to Nmea, and lastSuccessfullyParsed moves forward, only for sentences that were taken. The early return for a sentence with no line end has to give back lastSuccessfullyParsed instead of beginSentence, so junk ahead of the "$" is not consumed. A bad sentence on its own now consumes 0 bytes, but one sitting before a good sentence goes out together with it. I am not gating on GetRecognizedPosition, because that still finds the "$".

The test in this file builds an ACK frame with payload 0x24, 0. It parses the frame through the Garmin interpreter first, so the protocol is GarminBinary. It checks that the NMEA interpreter does recognize a position in the packet. Then it asserts that NMEA Parse returns 0, that the protocol is still GarminBinary, and that ProtocolChanged never fires. The NMEA interpreter tests for the bad-checksum byte counts need updating to match.